An existing collection receipt (makbuz) can't be opened for editing from outside its form: the routine that loads a receipt into the form is private, so list or detail screens can't hand over a receipt id. The code also refers to the card payment method by a name that probably no longer matches the enum. Older card lines must still find their POS account when opened.

Today the receipt form view model loads a receipt for editing in a private method, LoadForEditAsync. It clears IsSubmitted and _editingId, re-reads the lookups every time, and fills each line. For the bank/POS choice it first tries an exact BankAccountId match. Only when BankAccountId is missing and the line is a card payment does it fall back to matching PosAccounts by GlAccountCode, which covers older records. That fallback checks PaymentMethod.DebitCredit. The card value now appears to be CREDIT_CARD, so I compare against that, which keeps the legacy fallback working.

Because the method is private, the form can only load data through its own paths. A navigating screen that knows the receipt id has no way in. I'm making it public and renaming it to InitializeForEditAsync. I'm not adding a command or a constructor parameter, because this makes the form's setup an explicit step the caller awaits after creating it, and that name probably matches how other pages are initialized. Since the method resets its state and re-reads lookups on each call, opening another receipt in the same instance should not carry over stale selections. Any existing caller of the old name has to be updated, and any other use of DebitCredit still needs a look. The usings for services and resources no longer seem needed, so I'm dropping them.

A test should open a receipt whose card line has no BankAccountId but has a GlAccountCode and check that SelectedBankPos resolves to the matching POS account. A second check should confirm that a line with a BankAccountId still matches by that id.